Importing an EDMD board keepouts and hole/cutout components behaves wrongly in three ways. A keepout whose curves never resolve still gets added with no geometry. Hole instances can carry over data from a previously processed shape. The revised location delta for moved holes comes out wrong, because of a mismatch in units. Imports and change tracking should produce correct keepouts, instances and position deltas.

In the keepout loop, bIns alone decides whether a keepout is appended to keepouts. The curve lookup can leave cCurves null, and the keepout is still added with no usable shape. I'll also require cCurves != null so only keepouts with geometry get inserted. In the hole/cutout loop, insts is declared outside the per-shape iteration and never reset. When a shape has no matching item, or its lookup doesn't assign insts, the previous iteration's instances probably leak into the next component. Clearing insts to null right before GetItemByShapeId fixes that at the point of use.

For revised holes, dLocation is prevInst.Xpos minus EDMDBase.ConvertUnits(xpos, mUnits, Metric). The very next lines assign xpos and ypos directly to Xpos and Ypos, so they are already in the same units as the stored instance. Converting them again skews the delta whenever mUnits isn't metric, so I'll subtract xpos and ypos directly. A test should check three things: a non-metric move yields the exact raw difference, a keepout without curves is skipped, and a shape with no item gets no stale instances.